The jog view lists mechanical unit, motion mode and increment only as text rows in the property browser. An operator wants the usual jog buttons below that list. The buttons should show the current unit, motion mode and increment at a glance, stay in step with the jogging state, and open the same selection dialogs as the list rows.

Today the jog view builds a property browser with one item per label. Pressing an item routes through Item_Pressed, which casts the sender to TpsJoggingPropertyBrowserItem, reads its Tag and opens the matching dialog. The refresh method only deselects the browser items and fills their values from _dclJogging. I'll add a bottom-docked panel holding a mechanical-unit button, a TpsCtrlJoystickButton and a TpsCtrlIncrButton, tagged 0, 1 and 2 to match the item indices. Their clicks forward to Item_Pressed with the matching item as sender, so no dialog-opening logic is duplicated. Since both paths then pass a Control, casting to Control rather than the browser item type keeps one switch working. The buttons also need the MotionDomain using, for MotionModeType. The refresh method must push MechType, MotionMode and IncrementalMode into the buttons, otherwise they show stale values.

The existing test reaches the increment dialog by pressing browser row 2. I'll switch that step to click the incr button, which proves the button opens the dialog. After the Jogging assertions, it should also check that the joystick button reports Reorient and the incr button reports Large. That pins down that the buttons refresh after a dialog closes, and not just at construction.